The paper upload form and several neighbouring forms carry misspelled or misleading identifiers. Examples are a "Resoure" helper family, a grade loader called "Grid", a "MixVisible" property on the shared window control that actually toggles the minimise button, a share-scope check named "Arear", and a load handler named after the resource upload form. The upload form also hard-codes its default category ids as string literals instead of taking them from the shared paper settings. Please clean these names up across the projects and source the defaults from one place, so the code reads correctly and the ids stay consistent. Behaviour should not change.

The paper upload form wires its Load event to a handler called FmResourceUpLoad_Load, which is the name of a different form. It fills its category combo boxes through AddResoureChild and GetResoureChild, built on a delegate type GetResoureChild_Invoke. It loads grades through AddGridByStudySection, which actually fills a grade list from stage codes 02, 03 and 04, not a grid. It shows the minimise button by setting MixVisible. Its two default category ids are literals, "25447" and "25486", assigned to _resTypeLevel1 and _resTypeLevel2. Other names are also off: studySectiondList, itemTyep, CheckRbtShareArear. The backspace check in tbxIntegral_KeyPress compares KeyChar against the bare number 8.

None of this is a runtime fault. The problem is that the names mislead readers, and the literal ids can drift from the shared configuration. Other places, such as the paper list control, probably already pass GlobalPaper.BasicPaperId. I want the upload form to take its defaults from GlobalPaper.BasicResId and GlobalPaper.BasicPaperId. I still need to confirm that those constants hold the same values the literals held. If they differ, the preselected category on first load changes silently.

The renames are mechanical, but some cross file boundaries. MixVisible is a public property on the shared WinControls window base, so renaming it to MinVisible breaks every form that sets it. The directory picker form is one of them, and I have to search the whole solution for the rest. GlobalPaper.StudySectioinId is used by the section directory form, the knowledge point form and the paper list control. Renaming it to StudySectionId means updating all of them together. In the section directory form I also want to fix GetSectionDirecoty_Invoke, SectionDirecotryRangeStart and InitVesionLoad. SectionDirecotryRangeStart is public, so any caller outside that form needs the same update. Those forms also have a mis-named FmSectionDirectory_Load in the knowledge point form and vague locals like testNode, and I will tidy them in the same pass. I would rather do one coordinated rename than add obsolete aliases. An alias such as a forwarding MixVisible would keep the typo alive, and everything is in one solution, so callers can be updated in step.

For the key check I prefer (char)Keys.Back over 8. It names the intent, and the value it compares against is the same, so the filter still admits only digits plus backspace. The doc comment should drop the "character 8" wording to match. GetResourceChild_Invoke is reused by AddStudySectionChild, AddGradeChild, AddSubjectChild and AddVersionChild, so all four BeginInvoke calls need the new type name. The signature stays the same, so each handler method still binds.

One subtle case is event wiring. All three constructors attach the Load handler with +=, so each must reference the renamed method. A leftover reference would fail to compile rather than misbehave, which is reassuring. Designer files may also reference MixVisible or handler names, so I need to check them. The unused Word interop using in the section directory form can go as well.

For testing there is little logic to pin down. The build succeeding across all projects is the main guard. Beyond that, a check of the upload form should confirm a few things. On first load the first- and second-level category combos still preselect the items whose IDs match the GlobalPaper constants. The points box still rejects letters and accepts digits and backspace. The minimise button is still visible on forms that set MinVisible.